The room window classes do not build. StandardRoomWindow, RoomItemListWindow and a related room list window mark many handler methods as `override`, such as ChangeRoom, Search, EditRFP, CurrentRoomCoreChanged, CopyRoom, OnKeyDown and GetSelectedIfcSpaces. Their base classes, FixedSplitWindow and RoomListAndTabWindow, probably have no matching overridable members, so the compiler rejects these declarations. I want the classes to compile again. The handlers should keep their current bodies and behaviour, and subclasses must still be able to override them. The room and standard-room screens cannot be built or shipped until this is fixed.

Today each of these methods is declared `override`. Some carry the ClipperCallingConvention attribute and take `params __Usual[]`. Others are ordinary typed methods, such as ChangeRoom(StandardRoom), Search(string), OpenRoomArticleQuantityWindow(EquipmentListType) and GetSelectedIfcSpaces(bool). The bodies are thin forwarders to oStandardRoomSelector, oStandardRoomTabWindow, oRoomManager or oManager. A few do more: Search in RoomItemListWindow builds a SearchViewWindowResult, and OpenStdRoomArticleQuantityWindow asks for confirmation first. None of that logic needs to change. Only the modifier does.

The cause is most likely that these methods are introduced in the derived window classes, not inherited. FixedSplitWindow and RoomListAndTabWindow probably do not declare virtual or abstract members with these names and signatures. An `override` with nothing to override is a compile error, so the whole class fails. These look like late-bound window event handlers that were first written in the subclass. The fix is to declare them as new `virtual` members, so they are introduced here and remain open to further subclasses.

I have three options. I could drop the modifier entirely, but that seals the methods against overriding, and some other windows may rely on overriding them. I could add matching virtual declarations to the base classes. That is the more invasive route, and the base FixedSplitWindow is referenced through `global::`, so it may not be ours to edit. Changing `override` to `virtual` in place is the smallest change. It keeps the existing dispatch shape for anything that derives from these windows.

The risky cases are methods whose names suggest a real base member. OnKeyDown is the obvious one: its body ends with base.OnKeyDown(oControl, wKeyCode), so the base has something by that name. If that base member is virtual with a matching `params __Usual[]` signature, then `virtual` here hides it instead of overriding it. Keystrokes dispatched through a base-typed reference would then bypass this handler. The same question applies to Search, Delete and CurrentRoomCoreChanged if any ancestor declares them. For each of these I still need to check the base declarations and keep `override` where a true match exists. The compiler's hiding warnings will point at them.

Beyond these files, other files in the same change follow the same pattern. Any further subclass of StandardRoomWindow or RoomItemListWindow that overrides these methods keeps working against a `virtual` member. I should still search for classes that declare them with `new`, or that call them through a base-class reference. Partial class parts of RoomItemListWindow live in several files, so every part has to agree on the modifier.

A test should first pin down that the projects compile with no hiding warnings on the touched members. Beyond that, it should check that calling ChangeRoom, Search and CurrentRoomCoreChanged on a StandardRoomWindow still reaches the tab window and selector. It should also check that OnKeyDown on the room list window still runs its own handling before reaching the base. Finally, a small test subclass that overrides one of these methods, for example GetNumericKeyValue, should have its override invoked when called through the parent type.